After the gallery refreshes, the images that were multi-selected and are still in the gallery get a re-selection notification, but the stored multi-selection is left empty. The multi-selection should stay filled with those remaining images, so later actions on the selection still see them.

Right now this method copies _storage.MultiselectedModels into a list and clears the collection. It then calls RaiseImageMultiSelected on every gallery image that was in that copy. The comment admits the collection is not refilled here. It stays empty unless some handler of that event happens to add the models back, so whatever reads the stored selection afterwards finds nothing, even though the UI was told those images are selected. That is the bug.

This manager probably already has AddImagesToMultiselectedCollection, which both adds models to the collection and notifies them. I plan to pass it the intersection of galleryImages and the saved selection, and fix the comment to match. Reusing that helper keeps storage and notification in one place instead of doing both by hand here. I still need to check that its notification matches RaiseImageMultiSelected, and that no event handler also adds models back, or entries could end up doubled. A test should multi-select images, drop one from the gallery, refresh, and assert the collection holds exactly the survivors.